The table proxy classes reach the dictionary root through an instance-qualified reference (`this.root`, and in some files `base.root`). `root` on `TableProxy` probably becomes a shared member, and these accessors then no longer build. Every wrapper should still resolve its global or form-scoped table on first use.

Today the table property in this wrapper resolves `wrappedTable` lazily on first access. When `formName` is null it looks up "pcProjectAudit" in `root.Dictionary.Tables`. Otherwise it looks up `Dictionary.Forms[this.formName]` and then the table inside that form. Both lookups go through `this.root`. The probable need is that `root` on the `TableProxy` base becomes a static, shared member, and C# rejects reaching a static member through an instance reference. I write plain `root` rather than `TableProxy.root`. The bare name binds from any derived class whether the member is static or an instance member, and it keeps the edit to the smallest form.

The table names, the form-scoped branch, the null check and the caching all stay as they are. The only change is how `root` is named. The same edit has to go into every proxy that writes `this.root` or `base.root`, including the ones that cast to `DictionaryForm`. I still need to search for any other member that qualifies `root` this way. A test should check that the project builds. It should also check that field access on both a global proxy and a form-scoped proxy resolves the named table and reuses the cached instance.